The helper that transforms a successful REST result into another shape is called Select, so it reads like a LINQ operator even though a RestResult is a single success-or-error value. Give it a name that clearly says "transform the result, keep any error", and update every caller.

Today the static extension Select<T, TOut> on RestResult<T> takes a selector and builds a new RestResult<TOut>. The machine service uses it twice: once to turn MachineDetails into the tuple that GetComputerWithDetails returns, and once to turn a MachinePage into a PagedList<ApiMachine>. The user service uses it to pull the token out of SignInAnswer. Because the name matches LINQ's Select, it probably makes query syntax compile against RestResult and confuses readers in files that import System.Linq, such as the new client tests. Map says what it does without suggesting a sequence. I rename it outright rather than add an alias, so the code keeps one name for one operation.

The rename only changes the name, not the body. The compiler will flag any caller I miss, but other call sites still need a look. Tests should pin the behaviour the helper carries. A sign-in must still yield the token. A failed call must keep its error and LoginRequired after mapping: a wrong password gives the server's 400 message, and an unknown token means login is required. The machine details and paged listing must still map correctly.